The data sources code no longer builds against the current HDF file library, whose file data type selector and some related types have changed. It needs to compile again and keep reading block data the same way: physical values in `GetData`, and amplitude values for non-raw channels in requested reads.

Two calls to `blockPtr.GetData` and `block.GetData` select the returned representation through `Solrilor.HdfFiles.FileStructure.DataType_File`. They pass `Physical` and `Amplitude`, names the library probably no longer has, so the build breaks. My reading is that `PhysicalUnit` is now the scaled physical-unit value and `Volt` is the former amplitude, meaning the raw value converted to volts. I should confirm this against the enum's definition before renaming, because a plain rename only keeps behaviour if the meanings match. I don't want to convert data myself or add a mapping layer. The enum is the library's contract, so using its members directly is simplest.

The same library update touches other files. `BlockFormat` now needs an int cast. `TimeBaseSource` uses `External`. `FFT` calls need the full `Solrilor.FFT.FFT` name, and unused usings go. The comment above the request read still describes Amplitude versus Physical, and it stays accurate in meaning. A test should read one block through both paths and check the values match the earlier physical and amplitude outputs.